The task settings view model for IEC tasks can throw out-of-range or null errors when a task's stored state does not line up with the available choices. Examples are a saved watchdog that is not in the watchdog list, an interval selection whose previous index is negative or equal to the list's count, and a Motion task whose first sibling task has no interval list. Each of these should leave the current selection alone instead of crashing the editor. Opening or editing such a project should stay stable, and undo should still record a sensible previous interval.

When a task's watchdog is restored, the code passes the result of GetWatchdogIndex(iecTask.WatchDog) straight into watchdogDataList.ElementAt. If the stored watchdog cannot be found, that lookup probably returns -1, and ElementAt(-1) throws. I'll store the index in a local variable and assign WatchDogSelectItem only when it is not -1. Otherwise the existing selection stays as it is. I should still check what GetWatchdogIndex returns on a miss to confirm -1 is its sentinel.

The interval handling has an off-by-one. Both the undo path and the non-Motion path replace oldintervalSelectIndex with IntervalSelectIndex only when Count < oldintervalSelectIndex. An index equal to Count is also out of range, so both checks need to become Count <= oldintervalSelectIndex. The undo path has a second problem. When nothing was selected before, the old index is presumably negative, and it gets passed to the undo record as is. So in that path I'll also treat oldintervalSelectIndex < 0 as needing the fallback. The cast of IntervalItemSource to ObservableCollection<Interval> is left unguarded in these checks. Making the comparison correct is the minimal fix here, and widening the null handling would be a separate change.

In the Motion branch, the code casts the first task's IntervalItemSource to ObservableCollection<Interval>, and that cast can yield null. I'll guard only the MotionTaskPeriod assignment with a null check. The following IntervalSelectItem assignment reads from query.First()?.PeriodList and does not depend on firstinterval, so it stays as it is.

Tests should cover three cases: a task whose stored watchdog is missing from the list, which should not throw and should keep the prior selection; changing the interval when the old index is -1 or equal to Count, where the undo entry should use the new index; and switching to Motion when the first task's interval source is not an ObservableCollection<Interval>, where MotionTaskPeriod should stay unchanged.